Nothing currently pins down which jurors a new panel attendance day records. The intended rules: it records the jurors still on the panel, only the seated ones when asked. It copies their miles from their pool row. It leaves out jurors excused in the pool according to the excuse type chosen. The manual-add type records nobody. Without a check, a change to excuse syncing or attendance creation could quietly record the wrong people or mileage, and that feeds juror pay. I want these rules held in place by a test at the application level.

Creating an attendance day goes through PanelAttendance.CreateNew. It takes the panel, the date, a flag, a seated-only switch, an AttendanceExcuseType and the pool. It appends the new attendance to panel.PanelAttendances and fills PanelAttendanceJurors from the panel's jurors. Whether a juror counts as excused probably depends on the panel copy of the pool's Excused and ExcusedNotPaid flags, so UpdateExcuseStatusFromPool has to run first. Seatedness depends on the PanelJurorStatus codes. Neither link is covered by a test today.

PanelJurorStatus.Items is static, so I set it to a known SEATED, PENDING, EXCUSED list with ids 1 to 3. I put it back in a finally block so other tests are not disturbed. I build the pool and panel in memory rather than through the service used by the metrics tests. That keeps the test about the selection rules, not persistence. There are four jurors. The first is seated and not excused. The second is seated with a paid excuse. The third is pending with a non-paid excuse. The fourth is excused from the panel itself. Each pool row gets distinct miles, so the right row's value must be the one copied.

The expected sets follow from that setup. AddJurorsWithExcuse should record the first three, because the panel-excused juror is off the panel. DontAddJurorsWithNonPaidExcuse should drop the third. DontAddJurorsWithAnyExcuse with seated-only should leave only the first: the second is excused and the third is pending. ManuallyAddAllJurors should record nothing. Comparing PanelJurorId arrays in order also pins down the ordering. Every call adds an attendance, so I expect four on the panel afterwards. I pick the first attendance's first juror and check that it carries 10 miles and Seated true. Here I reuse one panel across calls and assume CreateNew does not rely on earlier attendances. If it does, the expectations would need another look.

Separately, the summary on GetFirstSeatedPanelID says "the first other pool", which misreads what it returns. I am rewording it to "the first pool named there". That is wording only; the method stays as it is.